The deck importers in MatchIngest still produce the app's own decklist types. The rest of the system works with the shared Adapters deck template and card entry. Parsed MTGO and MTGA decks should come out as those shared types, with the matching zone and platform values, so downstream code can use imported decks without converting them.

TextDeckParser.ParseDeckText builds DecklistLine values tagged with DeckZone.Main. It merges them through DeckAggregator.MergeEntries and returns a DecklistEntry from App.Decklists stamped GamePlatform.MTGO. DeckListImporter does the same for MTGA text and XML. The shared model is Adapters.DeckTemplate with Adapters.DeckCardEntry, and it uses DeckZone.Mainboard and GamePlatform.Mtgo/Mtga. I will point the DecklistEntry and DecklistLine names at the Adapters types with using aliases. That leaves the method signatures and bodies readable and avoids renaming every reference in all four files. The enum members change to Mainboard and Mtgo.

DeckCardEntry exposes GetName, GetCount and GetZone rather than properties, so DeckAggregator and DeckFingerprinter need those accessors. NormalizeZone should fold to Mainboard. A test should check that headers and blank lines still switch zones and that case-different names still merge with the first spelling kept. It should also check the platform and format on the result, and that the hash ignores order and case and matches DeckTemplate.GetCardsText. The sideboard header branch compares against lowercased input, so whether it can match still needs a look.